The two manual-opening handlers build each PDF's path by gluing the executable's folder to a hard-coded backslash and file name. The eLTAX and e-Tax guides next to the executable should be found however that folder path is formed, with no hand-made separator.

Each handler calls Process.Start on Path.GetDirectoryName(Application.ExecutablePath) joined by string concatenation to "\\manual_eLTAX.pdf" or "\\manual_e-Tax.pdf". Any exception is caught and dropped, so if the built path is wrong the user just sees nothing happen. The literal backslash assumes the Windows separator. It also assumes the directory never ends in one already. Elsewhere in the project, paths next to the executable, such as the import folder, are built with Path.Combine, so these two spots are the odd ones out.

I'll switch both to Path.Combine with the same directory and file names. That keeps the lookup location and the "open with the .pdf association" behaviour unchanged, and the silent catch stays as it is. A test can check that the combined path for each manual points to the right file beside the executable.